The backend integration tests each write their upload files straight into the system temp directory, and they do it in several slightly different ways. Most never delete those files, so runs leave litter behind. Test upload files should be created in one consistent way and cleaned up along with the test environment.

Right now the file-manager upload test builds a path in Path.GetTempPath() with a GUID-suffixed name, writes the bytes, and opens it through Windows.Storage.StorageFile.GetFileFromPathAsync. At the end it deletes the file by hand. The cari, malzeme and imalat tests each keep their own private TempFileAsync helper. Those helpers differ: one puts the GUID in the file name, others use a GUID subdirectory, and one takes text instead of bytes. The projects and metraj tests inline the same steps. Most of these never clean up, so the system temp directory fills up.

BackendFixture already owns a Home directory and deletes it recursively on dispose. That makes it the natural owner of one static TempFileAsync(name, bytes). The helper writes under Home/files/<guid>/name, so the file keeps its exact name and the content type still comes from the extension. It also lets me drop this test's manual File.Delete. Callers that passed text switch to UTF-8 bytes. Every affected test still needs to get an upload back with the original name after the switch.